The text-box validation routine, and a few nearby spots in the wizard engine, keep locals with numbered placeholder names such as `cast1`, `sender1`, `stato1`, `ret1` and `items1`. These names say nothing about what the variable holds, so the validation logic is harder to read and review than it should be. I want these locals renamed to say what they are (the text-box component, the formula editor, the citizenship state, the presented layout bytes, the script references). Behaviour must stay exactly the same: same checks, same error messages, same return values.

The text-box validation method returns true when `Component` is null. Otherwise it casts `Component` to `CasellaTestoComponent` and stores it in a local called `cast1`. Every later step goes through that local: the reflection dump of public properties to the console, `ClearErrorMessage`, and each `SetErrorMessage` call. Those calls cover "Campo Obbligatorio", the non-zero check for required numeric fields, the digits-only check, and the two "Valore non corretto" branches. The name `cast1` only says that a cast happened. It does not say the variable is the text-box component that shows the error text, and that is what a reader needs to know.

There is no functional problem behind this. It is a readability fix. The same numbered-name pattern shows up in sibling code in this engine: `sender1` for the `EditorFormule` taken from `sender`, `stato1` for the `StatoDTO` that supplies nationality, `ret1` for the layout byte buffer, and `items1` for the script-reference assembly list. I'm renaming all of them together so the whole area follows one convention: `casellaTestoComponent`, `editorFormule`, `statoCittadinanza`, `layoutPresentato` and `scriptReferences`.

Each new name comes from the variable's declared type or its role. For the component, I use the type name in camelCase. It is unambiguous here, and it matches how `editorFormule` is named elsewhere. I'm not restructuring the method or changing the cast expression. The existing comment already says the direct cast throws on a wrong type and so the null branch cannot catch a mismatch. That comment stays accurate after the rename, and changing the casting behaviour would be a separate piece of work with its own review. Keeping this purely a rename makes it easy to verify.

The edge cases are about completeness, not logic. Every use of `cast1` has to be updated, including the one inside the interpolated string in the property dump and the `ObbligatorioNumericoAccettaValoreZero` read inside the numeric condition. If one is missed the build breaks, so the compiler catches it. The new name also must not shadow a field or property on the class. `casellaTestoComponent` is lower camelCase and differs from `Component`, so I don't expect a clash, but I'll confirm nothing else in scope uses that name. The console messages and the Italian error strings stay byte-for-byte the same.

For the other renames, `stato1` is declared in two separate methods. I'll rename both to `statoCittadinanza`, and since they are in different scopes they don't collide. The `sender1` pattern also appears twice, in the two entry points that bind an `EditorFormule` as the component, and both get the same name. `ret1` is assigned in both the manual-edit branch and the serialize branch, so every assignment and the final use all need updating.

Testing: because the behaviour should not move at all, the existing validation tests, or a quick manual pass, should still produce the same results. A required empty field still gets "Campo Obbligatorio" and returns false. A required numeric field with 0, whose component disallows zero, still gets the non-zero message. Non-numeric text in a numeric field still gets "E' necessario inserire solo Numeri". A null component still returns true. On the formula side, passing an `EditorFormule` as `sender` should still rebind `Component`.